The address-check web service client has no way to hand back the result of an asynchronous doAddressCheck call. Callers who want to run the check without blocking cannot get a completion notification carrying the ResponseArray, or any error or cancellation. Async use should work like the synchronous call.

The client namespace currently ends with a small class whose last method returns false. There is no completion delegate and no event-args type for doAddressCheck. The client class probably already has, or needs, an event-based async variant, and that variant needs both pieces in order to compile and to deliver results. I'll follow the standard event-based pattern that the rest of the client follows, rather than adding a Task-based wrapper. That keeps it consistent with how the service types are laid out and with ResponseArray, whose record and address parts are being filled out alongside.

The args class derives from AsyncCompletedEventArgs and keeps the raw object[] results from the invocation. Its constructor is internal, so only code in the same assembly can create it. Result must call RaiseExceptionIfNecessary before it touches results[0]. That way a failed or cancelled call throws the stored error instead of a null or index fault, because results may be empty in that case. A test should pin this down: a completed call yields the ResponseArray, and a faulted one throws when Result is read.